The viewer's loading code stores the pot's height factor in a local variable named `spead`. The name reads like a typo for "speed" and says nothing about what the value does: it sets the vertical texture scale and offset on the frozen mesh. The gallery loader already uses a clear name for the same value. Please rename it in the viewer to match, with no change in behaviour.

In the viewer loader, `height_control` is copied into a local `spead`. That local then feeds `SetTextureScale("_MainTex", new Vector2(1f, spead))` and `SetTextureOffset("_MainTex", new Vector2(0, 1-spead))` on `MeshZFreezowany`. There is also a comment explaining that 0.8 gives a V scale of 0.8 and an offset of 0.2, so the texture covers the top part. The value has nothing to do with speed; it scales the Y texture coordinate. The gallery loader already calls the same quantity `y_scaler` and is being tidied in the same pass. I'll use that name here too so the two loaders read the same.

This is a pure rename. I'll change the declaration, both material calls, and the comment so the explanation still names the right variable. The arithmetic and the order of the calls stay as they are, and so does the `bump_id` clamping around them. A test doesn't need new assertions: the scale stays (1, height_control) and the offset stays (0, 1 − height_control) for any saved height. An existing visual check of a loaded pot is enough. I'll also search the rest of the project for leftover `spead` uses to make sure none are missed.